The service is being moved to the newer Quartz scheduler library. That library's scheduler, job and listener APIs are task-based, so the service's start/stop code, its jobs and its job listener no longer compile against it. The service must build and behave as before: the import job runs first, the schedule-sync job is chained after it, and the scheduler shuts down cleanly when the service stops. The dependent-job listener's completion handling should also actually fire for jobs in the "ezADDependentJob" group, so its logic runs when those jobs finish.

Today OnStart gets the scheduler with `new StdSchedulerFactory().GetScheduler()`, calls `Start()`, builds the import and schedule-sync jobs, wires a `JobChainingJobListener` for the "ezADDependentJob" group, then calls `ScheduleJob` and `AddJob`. OnStop gets the scheduler the same way and calls `Shutdown()`. All of these are used as synchronous calls. The nested `ezADDependentJobListener` implements the old void `JobExecutionVetoed`, `JobToBeExecuted` and `JobWasExecuted`. In this method only the chaining listener is attached to the group, so the nested listener's `JobWasExecuted` logic probably never runs; I should confirm nothing else registers it.

Under the newer Quartz these calls return tasks, and the listener interface wants Task-returning methods that take a `CancellationToken`. I'll change the three listener methods to match, keeping the `JobWasExecuted` body the same. I'll also register the listener on the same group matcher next to the chaining listener. The two empty methods become async with no awaits. The compiler will warn about that, but it is harmless.

For OnStart and OnStop I'll block with `.Result` and `.Wait()` instead of making them async. `ServiceBase.OnStart` is void, and an async void method would return before the scheduler is started or the jobs are stored, and its exceptions would be lost. A Windows service has no synchronization context, so blocking here shouldn't deadlock. One thing changes: failures now arrive wrapped in `AggregateException`, so any logging that inspects the exception type needs a look. `AddJob(scheduleSyncJob, false, false)` still relies on the job being built durable, as the existing comment says.

The same migration reaches other files. Each job's `Execute` becomes `async Task`. The schedule-sync job's `SchedulerRepository.Instance.Lookup`, `ScheduleJob` and `UnscheduleJob` calls get blocked on in the same way. The import job's `ProvisioningStatus` values need to match the current model names. A test should check four things: the scheduler starts, the import job is scheduled, and the schedule-sync job is stored without a trigger; completing the import job triggers the schedule-sync job through the chain; the dependent listener's `JobWasExecuted` is invoked for that group; and OnStop shuts the scheduler down without hanging.